The Bluetooth file-transfer code for writing and reading blocks uses throwaway names like `bs` and `p` and single-use temporaries. This makes the code harder to read than it needs to be. Tidy it up for readability without changing what gets written, read or reported as progress.

Today `WriteBlock` takes a `byte[] bs`, opens the file with `FileMode.Create` on the first call, writes the whole array, and bumps `nblock`. It then stores `100.0 * nblock / maxblock` in a local `p` just to pass it to `OnPercenChanged`. The reader side follows the same pattern. The block count goes through a `blocks` temporary before being returned. The read path also stores progress in `p`, and the short last block is copied into a local named `bs`. None of these names tell the reader anything.

I'll rename the parameter to `block` and the reader's copy to `lastBlock`. I'll also inline the progress value and the block count straight into the invoke and return. Behaviour must not move. The ceiling-division formula stays the same. The full-block path still returns the shared buffer. A read at end of file still yields an empty array. The odd event name `OnPercenChanged` stays, since subscribers probably depend on it. Renaming a parameter only affects callers that use named arguments, which still needs a check. The percentages, such as 37.5 for block 3 of 8, and the block counts should come out unchanged.